The robot's obstacle avoidance acts on failed distance readings. When a sensor reports a failed or absent measurement, the driving loop treats it as an object very close by and stops or swerves for no reason. Invalid readings should be ignored, and only genuine short distances should trigger a stop or an evasion.

In the driving loop, objDistanceL and objDistanceR come from sensorL.GetDistance() and sensorR.GetDistance(). Each reading is compared against 8.0 to stop and against 16.0 to evade. The guard meant to skip failed readings checks for 1.0d, but the "no reading" marker is -1.0d, probably what GetDistance returns, though I still need to confirm that in the sensor class. So a -1.0 passes the guard, counts as less than 8.0, shows the message and sets continueDriving to false. A real reading of exactly 1.0 gets skipped instead.

The fix is to compare against -1.0d in all four places, keeping the thresholds and the OR between the two sensors. A named sentinel or a "distance < 0" test would be sturdier, but the intent here clearly matches the sensor's marker. GetEvasionManeuver can still receive -1.0 for one side, so I should check how it handles that. A test should show that -1/-1 keeps driving, -1/5 stops, and 12/-1 evades.